The test helpers cannot yet drive a data-entry form. A test that fills a form's text boxes in code and presses Save finds nothing stored under Mono, because the typed values never reach the bound rows. The query helper also clashes with the OleDb types the test project sees. Form-driven tests, starting with saving a new VAT rate, need to work.

Today Valore builds a new OleDb.OleDbConnection and OleDbCommand by name. The test project also references System.Data, so that OleDb name probably resolves ambiguously or to a different assembly's type than the program uses. Rather than fight the references, I borrow the program's own connection. Any generated adapter will do, and PasswordTableAdapter is simple. I hold its Connection as System.Data.Common.DbConnection, set the Jet connection string on it, and get the command from CreateCommand. That way the provider type is never named. The archive fallback and the open/ExecuteScalar flow stay as they are.

The second problem is Mono. Setting Text in code does not push the value into the bound DataRow until the control validates, which happens when a user tabs away. So BtnSalva saves an empty row. I'll add a Moduli module with Scrivi, which walks the control tree recursively and calls WriteValue on every Binding. Nested panels are covered by the recursion. Calling it before saving works on any form without touching the program itself. The test should create a new archive, fill TabIva's code, rate and description, call Scrivi, and save. It should then read the description back from tabellaiva by code.